The overtime module decides whether it is active from the installation's market subtype (city vs. university parking enforcement) rather than from what the installation actually enforces. Activation should follow explicit enforcement capabilities, so that any installation type can run overtime or restriction/parking rules when configured.

Today the constructor sets useOvertimeRules when the installation subtype has CityParkingEnforcement and useParkingRules when it has UniversityParkingEnforcement. IsModuleActive is then the OR of the two, provided SettingsManager.SettingUseOvertime is not OvertimeType.None. This ties rule selection to the kind of customer, not to the features enabled.

I am switching to capability flags. OvertimeEnforcement drives overtime rules. Parking rules require the combined mask RestrictionEnforcement | ParkingEnforcement. HasFlag on that mask is true only when both bits are set, and I note this in a comment so nobody mistakes it for "either". The new bits start at 1 << 8, so PatrollerSubType has to widen from byte to ushort. Places that persist or cast the enum as a byte still need a look. The permits adapter gets the same edit. A test should pin down four cases: only RestrictionEnforcement gives useParkingRules false, both flags give true, OvertimeEnforcement alone activates the module, and OvertimeType.None still keeps it inactive.